Several xUnit tests block on async model operations by calling .Wait() or .Result, including the checker test for a missing CPU flag. Blocking like this can deadlock or bury failures inside AggregateException. These tests should await the async work so failures surface cleanly.

The test StateWithoutCpuFlagShowsTheCheckerScreenWithTheCpuMessage is a void method. It calls system.Model.CheckerValidation().Wait() and then asserts on the view model and the checker status. Wait() blocks the test thread. If the task faults, the real exception comes out wrapped in an AggregateException, and if the code under test posts back to a captured context, the test can hang. xUnit handles async Task tests natively, so the clean fix is to make the method async Task and await CheckerValidation(). Wrapping the call in Task.Run or unwrapping the exception by hand would only hide the problem.

The file needs a using for System.Threading.Tasks. The assertions that follow stay the same, since they run after the awaited validation finishes. The same pattern should be applied across the sibling test files wherever .Wait() or .Result appears: CheckerValidation, EnableOptane, DisableOptane, StartProgress and RunActionAsync. That keeps the suite consistent. Each test must still check state only after the awaited operation has completed.